When the assembly grid runs under Mono, its column layout is unreliable. Column indices stop following the table's column order, and sorting by a column header resets the column set along with its sort modes. The grid should keep the columns that LoadDataFields sets up, both when first loaded and after every header sort. The same fix is wanted in the Solid Edge, SolidWorks and PADS grids.

Today the grid gets its DataSource and then LoadDataFields configures columns on the assumption that the grid indices follow the table order. Under Mono, the DataGridView builds its columns again when its handle is created. If the handle appears after binding, which is probably on first show, the setup LoadDataFields did is thrown away. The sort path makes this worse. It copies the table, clears the original, and then replaces dtCurrentAssembly with DefaultView.ToTable() and rebinds. Rebinding regenerates the columns, and the old comment admits they come back with the default sort mode. Any other reference to the old table also sees it empty.

I will read dgAssemblyItems.Handle before binding so the handle, and Mono's column rebuild, comes first. For sorting, I will merge the sorted rows back into the same bound table and not rebind. The table instance stays the same, so the grid keeps its columns. ResetSorting still runs afterward. Clear followed by Merge should give just the sorted rows in view order, and that needs checking. If the table has a primary key, Merge matches rows on it, which is probably fine since the table was just cleared. The SolidWorks sort needs the same fix. The PADS search grids need the early handle read right after InitializeComponent. A test should sort ascending, then descending, and check both the row order and that the column count and sort modes do not change.